The device interaction code still has single-line conditionals whose body is not in braces. Examples are "if (Delete(...)) logger(...)", "if (hr < 0) throw ...", "if (contentType != ...) continue;" and the early returns in FolderId. The project style, which other files are being brought in line with at the same time, wants every if body in braces on its own lines. The unbraced form is easy to break when someone later adds a statement under the condition. The behaviour must stay exactly the same. This is a pure formatting cleanup.

This file has many single-statement if bodies written on the same line as the condition with no braces. They appear in the cleanup loop that deletes stale files and logs "Deleted file: ", in the firmware Write callback that forwards progress to install, and in the code that credits matchingPromFile. They also appear in the child enumeration loop that adds id when fetched is above zero, in the SendCommand wrapper that throws a COMException when hr is negative, in the map Write callback that reports m_CumulativeBytesTransferred plus done against m_TotalUpdateSize, and in the storage enumeration that skips non-functional and non-storage objects with continue. The three early returns in FolderId and the deletion of mapFileToReplace follow the same pattern. Each one works, but none fits the braced style the rest of the codebase is moving to.

The cause is only inconsistent style. Nothing here is a functional defect. The risk is in later edits: a second statement added under one of these ifs would run unconditionally. That risk is worst in the lambdas passed to Write. There the next line is "return !m_StopFirmwareUpdate" or "return !m_StopMapUpdate", and it must keep running on every callback.

I'm going with the plain mechanical fix: the condition stays on its own line and the body goes into a braced block below it. I also considered turning some of these into other shapes. The progress callbacks could use a null-conditional invoke, and the two continue checks in the storage loop could merge into one condition. FolderId could also be rearranged. I'm rejecting all of that. Each of those rewrites changes the code's structure, not just its layout, and that makes review harder than it needs to be. Merging the two continues would also move the second GetGuidValue call, which currently runs only for functional objects. Keeping each condition and body text the same means reviewers only have to check whitespace and braces.

The edge cases are mostly about order. In the storage loop, the category read has to stay after the first continue check. In FolderId, the checks must keep their order: first the main drive key, then the SD drive, guarded by m_SdDrive being non-null, then Find, and only then the recursive FolderId(Parent(key)). The delete-and-log blocks stay inside their existing try blocks, so an exception from Delete is still caught there, and the log line still runs only when Delete returns true. The throw inside the Call lambda stays where it is, after GetErrorValue has filled hr.

Other places need the same treatment. In another device interaction file, the "try { ... } catch { m_IsUpdating = false; throw; }" one-liners around DetermineFileLocations and NativeMethods.CopyFile should be expanded into full blocks. The unbraced else and if in the onetime download dialog should get braces too. A few related tidy-ups go alongside. ComputerInstallComponents moves into its own file. The static backing field in Utilities is renamed to the m_ prefix. The downloader test now awaits the paused task instead of reading .Result, which means its signature changes to async Task. None of these should change behaviour.

No new test is really needed, because the code paths are identical. The existing suite should still pass as it does now. The one spot worth checking afterwards is the progress callbacks. A test that runs a map or firmware write and sets the stop flag partway through should still see the callback return false and the transfer stop. That would confirm the return statements were not accidentally pulled inside the new braces.